When a phone number's key is stored as hex, writing the configuration converts the key to raw characters in memory but leaves the hex flag set. A second write then converts the already-converted key again and sends a corrupted key. Writing repeatedly should always send the same correct key, matching the state a read leaves.

In both write paths, the loop over _ram.NumeriTel and the single-entry path indexed by quale, the code checks data.Esa and, if set, replaces data.chiave with HexToAscii of itself. Esa stays true afterwards. So after the first write, _ram holds raw characters under a flag that still says "hex". The existing comment even notes that running this again converts the key a second time. The next write feeds non-hex text to HexToAscii and produces garbage. The key is then padded toward MAX_NUM_DATI_CHIAVI_CRIPT and sent.

The simplest consistent fix is to clear Esa right after the conversion in both places, so _ram ends up in the same state a read leaves it in: raw key, Esa false. I could instead convert into a local copy and leave _ram alone. But the code already writes the converted key back into _ram, so clearing the flag fits better. I'll update the comment to match. A test should write the same entry twice, through both paths, and check that the bytes sent are identical and that Esa is false afterwards.